The range trackbar misbehaves in a few ways. On scaled (high-DPI) displays its fixed thickness comes out wrong, because that dimension is built from the child parts and should not be scaled again. Changing TickStyle at runtime does not redraw the tracks, so stale ticks stay visible. Drawing the thumb and disposing the control also leave GDI objects behind. The control should size correctly, repaint fully and release what it allocates.

In the constructor and the orientation setter, the control computes its fixed thickness as the sum of upperTrack, bottomTrack and progress sizes. It then calls Rescale on the whole Size. That scales the 200 default length, which is correct, but it also scales the thickness. The child sizes are probably already scaled, so the thickness gets scaled twice, and it no longer matches MinimumSize and MaximumSize, which use the raw sum. I want to rescale only the 200 literal and leave the computed dimension as it is. This applies to both orientations. The setter that ends in the switch throwing ArgumentOutOfRangeException (probably TickStyle) calls plain Invalidate(), which repaints only the outer control. The tracks are child controls that draw their own ticks, so I switch to Invalidate(true) so the children repaint too.

For resources, the thumb's paint code creates a Matrix for path.Transform and never disposes it. I dispose it once the transform is applied. The thumb also keeps a thumbBrush for its whole lifetime, so I give it a Dispose override that releases the brush after base disposal; the null-conditional covers the case where the brush was never made. A test should show the control, count Invalidated events on a track child, set TickStyle to None, and assert at least one repaint. It would also be worth checking, at a scale above 100%, that Size matches the unscaled sum in the fixed dimension.